The test for adding a recorder bookmark types a hard-coded port 8080 and password "s3cret". It should instead point the new site at the test fixture's recorder, using its actual port and a matching password. That way the saved bookmark refers to something that really exists in the test environment.

Right now the test fills the add-site form with Address 127.0.0.1, Port 8080, RTSP Port 8554, User admin and Password s3cret. It then checks that the stored BookmarkData has port "8080" and that the decrypted password is "s3cret". The fixture `f` already exposes a Recorder with a Port. A fixed 8080 probably matches nothing running locally, so any step that connects to the saved site would fail or hit the wrong thing. I want the typed port to come from f.Recorder.Port, and the password to be "5678". I'm assuming the fixture recorder accepts that password alongside admin; that still needs a look.

The assertions have to follow the inputs. The expected port tuple element becomes f.Recorder.Port.ToString(), because site.Port is stored as a string. The expected decrypted password becomes "5678". The RTSP port, user, the PNSSupport and IsCloud flags, the "Garage | 127.0.0.1" root row and the empty-SiteName check stay as they are. The test should keep pinning that the form values round-trip exactly into the database.